The onboarding code host screen does not work properly. The found-accounts section, the connected-account row, the sign-in form, the CLI sign-in row, the "create token" link and the server field do not reflect the view model's state. Some parts never appear, some buttons do nothing, and some text stays empty. The view should show the right sections, text and commands for whatever the onboarding view model reports, so users can connect a code host account through the CLI, a token, or an existing account. No errors are raised.

The view builds its controls in code and wires each one with plain string-path bindings such as `new Binding("ShowFoundAccounts")`. These are resolved against the DataContext when the app runs. If a path does not match a property on the view model, Avalonia logs a binding warning and falls back to the default value. It does not fail. That explains the symptoms: visibility bindings resolve to nothing, command bindings leave buttons inert, and text bindings leave blocks blank. Many of the paths here, like `ShowFoundAccounts`, `CanOpenManual`, `IsConnected`, `ConnectedSummary`, `ShowSignInForm`, `SignInTitle`, `Permissions`, `HasCli`, `CliSignInCommand`, `CliSignInLabel`, `CliNote`, `CreateTokenLabel`, `CreateTokenCommand` and `Server`, do not line up with the names the onboarding view model exposes.

The cause is drift between the view and the view model. The view model's surface uses names such as `ShowFoundSection`, `ShowManualLink`, `IsSelectedConnected`, `ConnectedText`, `ShowUseAnotherAccount`, `ShowForm`, `FormHeading`, `PermissionsText`, `ShowCliButton`, `ImportFromCliCommand`, `CliButtonText`, `CliHint`, `TokenPageText`, `OpenTokenPageCommand` and `ServerUrl`, and the view was never updated to match. Before editing, I still need to confirm each of these in the view model and check that its type fits the target: bool for `IsVisible`, an ICommand for `Command`, and string for the text, content and server properties.

I will fix the view, not the view model. The view model is the better source of truth: other code and its tests probably depend on its property names, and renaming them would spread the change. The view is the single consumer of these paths, so correcting the strings is the smallest fix. Switching to compiled or typed bindings would catch this class of mistake at build time. But this view is hand-built in code, so that means reworking every binding in the file, which is more than the bug calls for.

Some bindings already appear to be right and stay as they are: `OpenManualCommand`, `UseAnotherAccountCommand`, `ServerWatermark` and the negated `!IsConnecting` enable binding on the server box. Two inline comments describe the "use another account" button and the CLI row in terms of `CanUseAnotherAccount` and `HasCli`. Their behavioural description still holds, but the names they cite no longer match the bindings. The control names registered in the name scope, such as `FoundSection`, `ConnectedRow`, `ConnectedText`, `SignInForm`, `PermissionsText` and `CliSignInButton`, do not change. Anything looking controls up by name keeps working. `ConnectedText` and `PermissionsText` now happen to be both control names and binding paths, which is harmless.

For edge cases, I need to confirm that the derived visibility properties raise change notifications when their inputs change. Otherwise the correct names would still show stale state, for example after connecting, or when a CLI becomes available. The server box binding has to be two-way so typed URLs reach `ServerUrl`. That is the default for `TextBox.Text`, but the view model setter must exist.

A test should pin down every binding path used by this view. One headless approach: create the view, set a real onboarding view model as its DataContext, and find the named controls. Then check that toggling the relevant state flips `IsVisible` on `FoundSection`, `ConnectedRow`, `SignInForm` and the CLI row. It should also check that `ConnectButton`, `CliSignInButton` and the token link have non-null commands, and that the text blocks show the view model's strings. A cheaper guard is to reflect over the view model type and assert that each path string the view uses names an existing public property, so future renames fail loudly instead of silently.